The test harness's Key helper sends every key straight to OnKeyDown. A real form would first check whether an arrow key counts as an input key, and if not it would move focus instead. Tests can therefore pass for arrow navigation that would fail on screen. The helper should behave like the form does.

Right now Key(Keys key) builds a KeyEventArgs and calls OnKeyDown directly, for any key. In a real window, arrow keys first go through IsInputKey. If the control does not claim them, the form uses them to move focus and OnKeyDown never runs. So a test can show arrow navigation working even when the control never accepts arrows in real use. I'll keep the direct call for all other keys and put the arrows behind an IsInputKey check. To decide whether a key is an arrow, I mask it with Keys.KeyCode and check whether the result lies between Keys.Left and Keys.Down. That way modified arrows such as Shift+Down count as arrows too, while the full key including modifiers still goes to IsInputKey.

I could route every key through IsInputKey. I won't, because non-arrow keys such as Tab follow different dialog-key rules, and the goal is only to match how arrows behave. The navigation test should press Up and Left after Down and check that the selection ends on the expected date. That pins the result to IsInputKey accepting arrows, so the control's IsInputKey probably needs a look to make sure it claims them.